The map tests cover other parts of the map flow but leave the level-choosing screen untested. Nothing checks that it lists the open levels with their earned stars, that clicking an open level moves the player's head there while a locked one is ignored, that the gate levels (5, 10, 15, 20) open only once enough stars are collected and otherwise show an unlock prompt naming the stars needed, or that the star box opens only when its star cost is met. These are the player's main progression choices, so a regression would go unnoticed. Tests for these three jobs are wanted.

Each test in this class starts a returning player whose first-game guide is done through `BootReturning`, and the setup delegate edits the save before the start. `Page<T>` gets a UI page from the current game state through `CreateAndGetUIPage<T>()`. `Click`, `Text` and `Active` find a node under a page by path and then click it, read its `Text`, or report whether it is active in the hierarchy. All three take a `UIBoxBase` today, so they only work on whole pages.

To test the level screen I need to look inside individual `RCLevelItem`s, for example their `TxtUnlock`, `Txtlock`, `Stars/n/Image` and `ImgHead` children, and inside the `UIBoxInfo` that sits under the panel. Those helpers only ever use `page.transform`, so I'll widen their parameter to `Component`. Every existing call still compiles, and the level items can use the same helpers. I considered a second set of overloads or calling `transform.Find` directly inline, but both duplicate code for no gain. I'll also add two small helpers. One opens the panel the way the results screen's level button does: `Show()`, run three seconds, assert `pIsShow`. The other finds item `id` under `Scroll/Content/<id>` and returns its `RCLevelItem`.

The first test unlocks levels 2 and 3 and gives level 1 three stars and level 3 one star. It checks that there are 20 items, that the star images match (three's second star is off), that level 4 shows `Txtlock` with the text "4" and no stars, and that level 1 starts selected. Clicking level 3 should move `pIsSelect` and `ImgHead` to it. Clicking locked level 4 must change nothing. I give each click three seconds of engine time, because the head probably animates across.

The second test covers the gate edge. With levels 2 to 4 open and `StarNum` at 7, level 5 is not unlocked. Clicking it should open `RCUnLockLevelPanel` with "8" in its buy button text and leave level 5 unselected. Pressing the cost button while short of stars must not unlock anything, and the close button hides the prompt. Then I set `StarNum` to 8 and let half a second pass. `newGetLevelUnLock(5)` should become true while 10 stays locked. The item should show `TxtUnlock`, and a click should now select level 5 without the prompt returning. This pins down that the screen notices the new star count without being reopened.

The third test covers the star box. With `pLevelStars` at 12 and coin item 20004 zeroed, the box tip shows and the progress text reads "12/10". Opening should leave 2 stars, set `pOpenLevelBox` to 1, and give 1000 of 20004 and 5 of 20005. For the short side I boot again with 9 stars. There should be no tip and the progress reads "9/10". Opening must leave the stars, the box counter and the coins unchanged, and the close button hides the box. Every test ends by asserting `Engine.Exceptions` is empty.

The helper widening is the only change to existing code, and it changes no behaviour. One thing I still need to check is whether re-running `BootReturning` inside one test properly resets `RCPlayerData.Instance`, because the test re-reads the instance after the second boot.